The required-field check on a cert's manufacture date never fires: the date can be left empty with no error shown, while shelf life does flag when empty. The manufacture date should show the same generic empty-field error so incomplete certs aren't saved unnoticed.

GetPropertyError compares the incoming propertyName against the literal "ManufacureDate", which is missing a "t". Callers probably pass the real property name, "ManufactureDate", so that branch never matches and an empty ManufactureDate produces no ErrorText. The "ShelfLife" branch works because it matches on its own name and tests ShelfLifeMonths.HasValue. The comment even documents the misspelling as deliberate, which is what makes the bug easy to miss.

I could switch to nameof(ManufactureDate) to get compile-time checking. But the "ShelfLife" key doesn't match the ShelfLifeMonths property, so these keys are probably binding or column names rather than property names. For this fix I'll correct the literal to "ManufactureDate" and update the comment to match. I still need to look at the bindings or grid columns that call this method to confirm they send "ManufactureDate" and that nothing relied on the misspelled key. A test should check that "ManufactureDate" with a null date sets the generic empty error text, that a set date leaves the text unset, and that the shelf-life behavior stays the same.